The racket rig no longer builds. Other parts of the project renamed the racket state values and the field that holds the current action on a player's timeline, but the rig still uses the old names. I want it to compile against the current names and keep exactly the same behaviour: the same blend-in and blend-out timing, and the same rule for when the hips follow the rig's height.

Today the rig's update switches on its state field, `fdi`. In `none` it returns early. In `blending` it adds `Time.deltaTime / 0.075f` to `Progress`, clamps at 1 and moves to `blend`. In `unblend` it subtracts the same amount and stops at 0. Later, the height of `bone3` is lerped toward the current local position by `Progress` only when the timeline action is `Smash_R` or later, or when the current y is above the base. The problem is naming alone. The state enum is now `Blend`, `Locked` and `Follow`, and the timeline field is `Action` rather than `ctu`, matching `MotionState` and `PendingTransition`. I map the old names across one to one: `blending` becomes `Blend`, `blend` becomes `Locked` (the state reached when progress hits 1), and `unblend` becomes `Follow`.

The class also has to declare the `fdi` field of type `RacketState` itself. I still need to check that no other part of this partial class declares it too, because two declarations would not compile. I'm leaving the name `fdi` alone, since other code probably refers to it and renaming it here would widen the change. A test should check three things. Blending at about 60 fps reaches `Locked` in roughly five frames with `Progress` clamped at 1. `Follow` counts `Progress` down and stops at 0. The hips only follow a lower height when the action is at or past `Smash_R`.